The Form 1096 report comes up without its identity and defaults set up. It needs its report identifier, title and help topic, form mode, a layout-change allowance tied to the user's permission, a full-year date range and standard printer settings. This should match the other federal forms such as W-3, 945 and 940.

Form1096Report holds shared values for its title (PrintsName), permission (RequiredPermission) and help key (FormTypeId), and it has a shared GetTitle. Nothing here applies those values to the instance when it is built, so Identifier2, ReportTitle, HelpTopic, IsForm, CanChangeLayout and the date range probably stay at base-class defaults. The sibling form classes each get a constructor doing this setup, so I'll follow the same shape: call MyBase.New, set Identifier2 to RpIdentifier.US_1096 and take title and help topic from the shared fields. I'll also set IsForm, gate CanChangeLayout on HasPermission(), and span the dates from FirstDateOfQuarter(0) to LastDateOfQuarter(3). Last, it calls ApplyPrinterSettings(True, False, "**", 0).

I'm keeping this as an instance constructor, not a shared helper, because that matches the other forms and keeps ordering simple: the shared fields are initialized before any instance exists. I still need to confirm that HasPermission exists in this class and checks RequiredPermission, and that the US_1096 enum member exists. A test should build the report and then check the identifier, title, help topic, IsForm, the layout flag for users with and without permission, and the two dates.